The STED beam routing alignment module still uses the old LMS-named GUI controls for its summary text box, its service-information panel and the uptime confirmation message box. Other modules and wizard pages are moving their panels, text boxes, progress bars and message boxes to the RALVONO-named VelmeTro.GUI equivalents. This module should do the same, so the codebase has one naming scheme for these controls and nothing depends on the old names. The window should look and behave the same after the switch, including the panel's corner style and the "System Uptime" confirmation prompt.

At present ModuleSTEDBeamRoutingAlignment declares SummaryTextBox as an LMSTextBox and lmsPanelServiceInformation as an LMSPanel. InitializeComponent constructs both from VelmeTro.GUI and sets the panel's CornerStyle to VelmeTro.GUI.LMSPanel.CornerStyles.NONE. The start-up path calls StopScanning and then asks "Are you sure the system has been on for at least 1 hour?" through LMSMessageBox.Show, with OKCancel buttons and an Exclamation icon. It continues only when the result is DialogResult.OK.

Other files are making the same rename. The EficWizard pages switch their panels, text boxes and progress bars, and the duration control switches its text boxes and message box. This module has to follow or it ends up inconsistent with the rest. If the old type names are removed from the GUI library, it would not build at all.

I'm keeping the change to a straight type substitution. The field declarations, the constructor calls in InitializeComponent, the CornerStyles enum reference and the message box call all move to RALVONOTextBox, RALVONOPanel and RALVONOMessageBox. The other members stay as they are: Location, Name, LMSContextMenu and the Controls.Add calls are unchanged. An adapter or a using alias would keep the old names alive, and the goal is to drop them, so I'm not doing that. I'm also not renaming the field lmsPanelServiceInformation. That name is referenced in the designer code and possibly elsewhere, and renaming it is a separate concern.

Some things still need a look. The enum value NONE has to exist on RALVONOPanel.CornerStyles. The wizard pages use Rounded, Square, AllEdgesRounded and NoRoundedCorners with the new type, but I should confirm NONE separately. The properties this file sets on the panel and text box, such as ControlAlignment-style members and LMSContextMenu, need to exist on the new types. RALVONOMessageBox.Show needs an overload taking text, caption, MessageBoxButtons and MessageBoxIcon that returns a DialogResult, because the OK check depends on it. The labels, buttons and chart controls in this module keep their LMS types. Only the panel, text box and message box families are moving here, matching what the other files do.

A test should confirm the module builds and that its dialog shows the service-information panel with its child controls and the summary text box in the same places. It should also confirm that declining the uptime prompt returns without going further, and that accepting it continues as before.